In the options serialization code, the local variable that holds the dialogue volume curve is named `dg`. Every neighbouring channel names its local after what it controls, such as `sfx` and `banter`. The dialogue one should be renamed to match, so the volume-application block reads consistently and is easy to scan. Behaviour must not change.

Right now each audio channel's volume goes through the same steps. The code takes the 0–100 setting from optionsSimpleData, divides it by 100 and feeds it to Mathf.Lerp(1f, 0f, …). It squares the result, multiplies by -80f, and passes that to audioMixer.SetFloat under the channel's exposed parameter name. The dialogue channel does exactly this, but its temporary is called `dg`. The sound-effects and banter locals next to it use readable names, so `dg` is the odd one out and is unclear at a glance.

I'll rename `dg` to `dialogue` in the declaration and in both uses inside the SetFloat expression. I'm leaving the "dialogueVolume" mixer parameter string and the optionsSimpleData.dialogueVolume field alone, because renaming those would touch the mixer asset or saved data. The local is method-scoped, so I only need to check that no other `dialogue` local already exists in this method. The rename doesn't change the computed value, so it needs no new test.